The rear-view camera's highest render quality goes by different names in different places. The controller calls it Post, the renderer calls it Graded, and the renderer also imports a common library namespace that the controller does not use. The code should agree on one name for that level, so the mod builds and the error step-down and colour grading both act on the same setting.

Today the controller's StepDown checks `Renderer.Quality == RenderQuality.Post` to decide that the first error drops to NoGrading. The renderer, meanwhile, attaches grading when the camera is built and refreshes it on each render only when `_quality == RenderQuality.Graded`. Both read the same enum, so these cannot both be a real member with the intended meaning. If they did both exist, the step-down would never trigger from the level that actually grades. The renderer's `using FensaroCore.Common` also disagrees with the controller's `KydlCore.Common.ModLog`. I'll settle on `Full` as the one name, since it reads as "everything on" against NoGrading and Plain. The enum definition probably needs the same rename, and I need to check for any other `Post` or `Graded` references and saved settings that store the name.

Both the header comment and the inline example need to say Full → NoGrading → Plain. The renderer's doc comment should also say that Full, not Graded, handles grading. A test should check three things. The first error at Full moves to NoGrading. The second moves to Plain. A third at Plain sets `_disabledForSession`. Grading should attach and refresh only at Full.